If the app has been backgrounded and resumed earlier in a session, a later attempt to open the learning app through the unsupported-account dialog no longer falls back to the web link when the deep link fails. The fallback should work regardless of earlier pauses.

DeepLinkWaterfall calls Application.OpenURL on the deep link, waits a second, and then probably checks m_leftApp to decide whether to open the fallback link. m_leftApp seems to be set by OnApplicationPause and is never cleared before a new attempt. So a pause from any earlier moment, such as opening the privacy page, leaves it true, and the waterfall wrongly concludes the deep link succeeded. The simplest fix is to reset m_leftApp to false at the start of each waterfall, just before opening the deep link, so only a pause caused by that attempt counts. The pause handler itself needs no change.

The existing test already opens the privacy URL. Next, it should broadcast OnApplicationPause true and then false to simulate a stale leave, accept the unsupported-account dialog, and pass the parental gate by tapping the number buttons that match the words in CodeText. It should then assert that the learning-app fallback URL is opened.